Several enums in the security layer carry alias members that name the same value twice: AuthProviderEnum has BRIX and Database as aliases of DB, and AuditedObjectEnum has Object and Relation as aliases of CTable and RTable. Each value should have one canonical name, so code, logs and serialized values stop mixing spellings.

In this file, both the logon path and the fixed-session path pass AuthProviderEnum.BRIX to SecurityDataFacade.CreateSessionForUser and CreateFixedSessionForUser. BRIX is only an alias for DB, so the value stored is already DB. The change has no effect at runtime. It is about removing the aliases from the enum declaration. Once BRIX and Database are gone, these two calls no longer compile. I replace them with DB, which keeps the same underlying value. Keeping the aliases and just marking them obsolete would have been an option, but that leaves the ambiguity in place.

Other call sites still need to change. SecurityClientFacade uses Database in its constructors and in its provider check, and any use of AuditedObjectEnum.Object or Relation has to switch to CTable or RTable. I still need to search the whole project for remaining alias uses. A test should confirm that a successful logon and a fixed-session logon both record the session with provider DB, exactly as they do now.